Today the result scene exists only inside the tests. The test file builds the result controller, its labels and its row prefabs by hand, while the start that runs the game writes nothing for menu_result and only reports that the scene is not written. So a game that reaches its results, for example a dedicated server going round after round, has no result screen to run. The start should make the result scene the way the game needs it. The tests should then check that same scene rather than a copy that can drift away from it.

At present the result tests carry their own builders. One makes the overview row prefab with its entry_result_overview fields (place, name, kills, deaths, score, and a highlight that starts inactive). Another makes the weapon row, and a third makes the achievement row with its green achieve_color and progress bar. result_scene() then creates an inactive "ResultController", adds hf_result_controller, points every field at a fresh object, activates it and runs a frame. The start has no part in any of this. When the game loads menu_result, it prints that the scene is not written and goes on.

The need comes from the start having to pass through menu_result. A dedicated server that plays one round after another has to land on the results and leave them again. For that, the same objects the tests build must exist at runtime, and the natural owner is the start's scene code. The new scene-construction file holds ResultScene alongside MultiplayerMenuScene. Scenes.make("menu_result") builds the result controller and also the multiplayer menu with result set to true, because the results screen carries both. I move the builders rather than duplicate them, so a test failure means the real scene is wrong.

In this file, result_scene() becomes ResultScene.make() followed by EngineHost.Frame(), and the comment says the scene is built as the start makes it. The other test that assembles a partial controller by hand still needs the weapon and achievement prefabs. It now calls ResultScene.weapon_prefab() and ResultScene.achievement_prefab(), so those two helpers have to be publicly reachable. It keeps its own key/data overview pair, because it checks the entry_overview layout, such as the "TOTAL ZOMBIE KILLS" row, and not the per-player one. The child<T> helper is still used there for that pair, so it stays in the test base.

There is one edge case to watch. ResultScene.make() has to leave the controller inactive until every field is assigned, just as the old builder did, so that Awake and Start see a complete object. It also has to leave the highlight off. When MultiplayerMenuScene.make runs with result set to true, it must skip creating "Multiplayer_persistent", because that object is kept from the lobby, and a second copy would mean two MultiplayerFunctions. The tests call menu(result: true) directly, so I should check whether any of them counted on that kit being created.

The existing result tests should pass unchanged against ResultScene.make(). The dedicated-server test in the multiplayer tests becomes the real check that the start makes menu_result when the game loads it. That test should show the server reaching the results and then moving on to the next round.